When a trend test closes its main window, the trend page stays open in the background. Under Mono, a later modal dialog disables it, and the trend's EnabledChanged handlers then run against a view that has already been released. Closing a trend test should leave no trend page alive to react afterwards, and the teardown should end the DTM in the same order a frame does.

Today the teardown in TrendTests first clicks the header bar's Close menu item on the form's thread. It then waits up to 50 polls of 100 ms for the form to be disposed, and only after that calls Frame.Release. A frame does it the other way around: releasing ends the DTM, which closes its own main window, so the menu click is only a fallback when the window stays up. I move Frame.Release to the front and keep the guarded click and wait as they are.

That still leaves the trend page. A closed page is only hidden (frmGeneric), and it reacts to being disabled on its released view. So in the finally block, after setting done, I dispose every open form whose Text ends with "Trend". The list is copied first because disposing changes Application.OpenForms. The title match is a heuristic and probably needs a look. A test should check that no form ending in "Trend" is left open after teardown, and that a later modal dialog raises no error.